Many API and Actuator source files carry `using` directives for namespaces they no longer reference. One example is the workspace occurrences file in the QUADATO.Harness.API.Occurrences.Workspace namespace. The leftovers clutter the headers, produce IDE warnings, and make real dependencies between layers harder to see. They should be cleaned out without changing any behaviour.

This file in the QUADATO.Harness.API.Occurrences.Workspace namespace imports QUADATO.Harness.ProjectCore.Occurrences.Base.Connectable, QUADATO.Harness.MathLib.Interfaces and QUADATO.Harness.Core.Intefaces. Nothing in the body appears to use a type from these three, so they are probably left over from earlier refactors. The same kind of dead import sits in the Nailboard and CableDrawing API files and in the Actuator operators and commands. I'm sweeping those in the same pass rather than piecemeal.

I'm only dropping directives, not reorganising or sorting the rest, so the change stays easy to review. The main risk is an import that supplies an extension method or an attribute type, which is easy to miss by eye. I'll rely on the IDE's unused-usings analysis and then do a full build of every touched project to confirm nothing stops resolving. There is no behaviour to test. A clean compile and the existing test suite passing unchanged is the check.